When an article rule is evaluated over the user's articles for a position, the result worked out for one article can carry over into the next article's evaluation. Each article should be judged on its own, so a rule result never depends on whichever article came before it.

Right now bRet gets a fresh value from EmbeddedBlob.ReadInt32(12768) for each system, and from offset 12776 when a position has no user articles. Inside the loop over userArticles, though, nothing resets it. A status-0 position goes through the catalogue checks, and any other status takes a fixed value. If a path through those checks leaves bRet alone, the value from the previous article stays in place. The comment above the loop already says a result from an earlier position never carries over, so the code does not match the stated intent.

I plan to reset bRet at the top of each article iteration, reading offset 12772. Assigning it in every branch would also work, but that is easy to break when a branch is added later. Resetting at the start matches how the system level is already handled. One side effect is that the first article now starts from 12772 instead of the system-level 12768. I still need to check whether those two values can differ, and whether that changes results. I also need to look at how bRet is used after the article loop. A test should use two articles in one position, where the first sets bRet and the second's checks leave it untouched. The second article should end up with the reset value.